After a Remove or Clear, the string dictionary helper's Keys and Values properties return extra null entries, because they include unused slots of the backing storage. Both should return exactly Count items, matching what the key collection already reports, so callers don't see phantom nulls.

Right now the Keys getter and the Values getter both foreach over the whole `_pairs` array and copy every element's Key or Value into a new list. The array is larger than the live data once items are removed or the dictionary is cleared, so the trailing slots come through as null keys and null values. The existing comment on Keys even admits this and notes that KeyCollection is bounded by Count instead. Values has the same loop but no such comment.

The fix is to walk indices from 0 up to `_count` and read `_pairs[i]`, mirroring KeyCollection. This probably assumes live entries are packed at the front of the array. I should confirm Remove compacts them that way before relying on it. Tests should add several pairs, remove one, then clear, and check after each step that Keys and Values contain exactly the remaining items and no nulls.